The export utility's two lookup tables, the file-name map and the localized mode-name map, still key the BOD mode on `MeasurementModes.BODBCV`. That member is being renamed to `MeasurementModes.Bod`. Both tables need to follow the new name so the export code builds and BOD data keeps its "BOD_BCV" label and localized name.

This utility holds two dictionaries keyed by `MeasurementModes`. One maps each mode to a plain string such as "Redox", "Conductivity", "DO" and "BOD_BCV". The other maps each mode to a lambda that returns a localized resource, with BOD pointing at `Resource0232`. Both use `MeasurementModes.BODBCV` as the BOD key. With the enum member now called `Bod`, those references no longer compile. I could keep an alias in the enum so the old name still works. But a duplicate member with the same value would probably confuse later switch statements and dictionary initializers, so I am following the rename directly.

The values stay as they are. The string stays "BOD_BCV" and the resource stays `Resource0232`, so exported file names and headings do not change. Any other uses of `BODBCV` in the project still need a search. A test should check that `MeasurementModes.Bod` maps to "BOD_BCV" and to `Resource0232`'s value.